Version strings that carry the "AUTOCAD_M_" prefix never have it stripped before being parsed into a RevitVersion, and short version strings can throw while being checked. Prefixed versions should parse to the right version, and any length of input should be handled without exceptions.

Right now, after BasicVersionFormat, the code upper-cases enumReady and compares its first nine characters with "AUTOCAD_M_". That literal is ten characters long, so the comparison can never be true, and the prefix is never stripped. Prefixed strings go to StringToRevitVersion whole. Even if the check did match, Substring(9) would keep the trailing underscore. Worse, Substring(0, 9) throws when the formatted string is shorter than nine characters, and a short value such as a bare year probably hits that.

I'll use StartsWith with an ordinal comparison, so there is no fixed length to get wrong and short input is safe. I'll strip using the literal's own Length rather than another hard-coded number. The input is already upper-cased, so an ordinal match is enough. A test should check that a prefixed value parses to the same version as its unprefixed form, and that a short string parses without throwing.